When a bridge tool throws, the caller gets "Tool execution error:" followed by the reflection wrapper's generic message, not the tool's own message. Errors such as an empty zone name should come back readable, so that MCP clients can see what went wrong.

McpBridgeBehavior calls the tool with toolMethod.Method.Invoke, so any exception the tool throws comes back as a TargetInvocationException. The catch block formats ex.Message, which is the wrapper's generic text. The comment above the Invoke call even says this outright. So a client calling add_zone with an empty name never sees "Zone name must not be empty." I want the catch to use the inner exception's message and fall back to ex itself when there is no inner exception. That fallback matters: errors raised outside Invoke, such as argument binding, have no inner exception and should keep their own message. The comment also has to be updated to say the error text now carries the tool's own message.

In McpBridgeTests I'll add one case to the existing error assertions. It sends an add_zone call with a valid three-point boundary and name set to "". It should pin the exact string "Tool execution error: Zone name must not be empty." and leave the existing assertions as they are.